How the contract code handles an administrator's answer, and how a contract's parcels are found from a payable, has no test coverage. A rejected answer should leave a readable record on the contract ("code - description") and make the call fail with the answer's message. A successful answer should overwrite only the fields it actually brings. A payable's administrator and contract sequence should be found only when branch and unit match. Without tests pinning this down, regressions in CIOT data or parcel lookups go unnoticed. Tests must also clean up every row they create.

The test class works on group 9108. It has a Conexao helper that opens a PelvivioConnection on Npgsql and a Limpar routine that deletes that group's rows from the configuration, web-service URL, contract and vale-pedágio tables. The one existing test loads integration configuration and checks the loaded values. Nothing yet covers the contract's handling of an administrator answer, and the class has no way to read a value back from the database. Programa.Sql only executes statements.

For the answer handling, the other side now has a validate-then-apply pair. Error messages, meaning whatever TiposErro classifies as errors (probably including Rejeitado), are written to pagamentoeletronicofrete_retorno. Each is stored as "code - description", or as the bare description when there is no code, and then a System.Exception is thrown carrying MensagemCompleta. That message is built by joining the descriptions when it arrives empty. Only after that does an update run that uses coalesce, so an empty field in the answer keeps the stored value. The test should drive the real entry point with validation on, not the validator alone, because the thing to show is that a rejected answer never reaches the update. The success half then shows that the coalesce really preserves data: the contract starts with 'ciot-antigo' and 'viagem-1', the success answer carries only a CIOT, and afterwards I expect "ciot-novo|viagem-1". Assert.Throws needs the exact type, and the code throws a plain System.Exception, so that fits. With a single message "Placa inválida", the joined MensagemCompleta is exactly that text, and the stored return row must read "E12 - Placa inválida".

To check the database I add a small Valor helper. It opens its own NpgsqlConnection from Programa.ConnectionString and returns ExecuteScalar as a string. I keep it independent of PelvivioConnection on purpose, so the assertions don't rely on the data layer being tested. Concatenating two columns with '|' lets one scalar check both fields.

The second test covers parcel lookups. A contract with administradora 19 and one parcel row (filial 2, unidade 3, conta a pagar 44) should make ObterAdministradoraParcela return Repom. I am assuming 19 is Repom's enum value, and that needs a look against the enum. ContaAPagar.ObterSequenciaPEF should return 8L, and CarregarParcelasDoPEF should return exactly one parcel with Filial 2, Unidade 3 and Sequencia 44. The important edge case is swapping filial and unidade (3, 2). That must yield no administrator, which is enum value 0, so the lookup can't match on the payable sequence alone.

Limpar has to grow. The new tests insert parcel rows, and the processing code writes return rows, so pagamentoeletronicofrete_parcela and pagamentoeletronicofrete_retorno for group 9108 must be deleted too. Otherwise a leftover return row would make the scalar read ambiguous on the next run. I put these deletes after the contract delete. If the tables turn out to have foreign keys to the contract, the order needs revisiting, and that still needs a look.

Each test calls Limpar before inserting and again in finally, like the existing one, so a failed assertion leaves no residue for other tests sharing group 9108. The error answer deliberately also carries a CIOT ("ciot-erro"), which documents that a rejected answer's data is not meant to land on the contract.